The xUnit test methods in CallerTests, and in the sibling PlayTests and MainTests classes, all start with a running "J" number such as J21_, J23_ or J28_. The numbers leak into every test report and into every filter a developer types. They are not consecutive within a class, and they tie each test to an outside ordering that the code does not use. The wanted outcome is that each test is named by its descriptive behaviour alone. No test body and nothing the tests assert should change.

Every [Fact] in CallerTests carries a "J" number prefix, and so do the tests in PlayTests and MainTests. The numbers interleave across the three classes: CallerTests holds J21 and J23 through J28, PlayTests holds J9 to J14, J19 and J22, and MainTests holds the rest. They run in one shared sequence, and a test's place in that sequence says nothing about the class it lives in. xUnit does not order facts by name by default, so the prefix probably does nothing beyond making names longer and harder to read in runner output. The descriptive part after the underscore already says what each test checks, for example WeightedRandomListFavoursWeightAndKeepsShortLists.

I am removing only the prefix and the underscore and keeping the rest of each name exactly as written. Rewording the names would be churn that this task does not need. I also leave the bodies alone: Launch, Add<Time_Test>, the PlayerPrefs and ObscuredPrefs setup and every assertion stay the same. The rename has to cover all three classes, because a half-renamed suite would be worse than either state.

Before I finish I want to check a few things across the project. I should grep for any of the old J-prefixed names, whether in a CI filter, a test list, a trait, a custom orderer, or docs that map the numbers to something. If a custom test-case orderer sorts by name, it needs a look. After stripping, names within each class must still be unique; they appear to be, since each was already distinct after the prefix. No new test is needed. The check is that the suite still discovers and passes the same number of facts under the new names.